On the pet upgrade screen, once the selected food already previews the pet at the level cap, clicking another food item still selects it, so food is wasted. Each time the screen closes, its model render texture is also left alive, and every opening makes a new one. The screen should stop taking food at the previewed cap and release its texture on close, and tests should hold both.

Today `calculateFromLevel` is set only by `ResetProgressBar`, to the live pet level. `EquipItemClick` refuses a selection when this level or the live level reaches the cap. `UpdateOffsetLabel` computes `resultLevel`, but that value never reaches the check, so a preview at the cap still accepts food. I will have `UpdateOffsetLabel` store `resultLevel` in `calculateFromLevel`. That feeds the existing check, and I avoid adding a second cap test inside `EquipItemClick`. `OnOpen` makes a new render texture at each opening, and `OnClose` removes the old model but never destroys `modelCameraTexture`. Destroying it in `OnClose` fits that lifecycle.

In the existing test the preview already shows level 3 with a full bar. At that point I click the next item, `Grid/1/1`, and assert that its Select stays inactive. Before closing, I keep the Model `UITexture`'s `mainTexture`. After the close and one frame, I assert `shown == null` rather than `Assert.Null`. This is probably needed because a destroyed Unity object only compares equal to null through Unity's overloaded equality. On the reopen path, I assert that the Model texture is the same object as the ModelCamera's `targetTexture` and is not null. This checks that the reopened screen renders into a live texture.